The bank only keeps what is in its grid when the player presses the save button. If someone drops items into the bank, or takes them out, and then closes it without pressing save, those changes are lost. The bank should record every change to the open tab as soon as it happens, and the save button should go away. Separately, an extra bank tab should cost 3 instead of 50.

Right now every bank slot raises the shared "ContentUpdate" event, the same one the inventory slots probably use, and writing the grid back into the stash only happens through the "BankSave" button, which calls Bank.Save. If I hook Save onto the shared event, the bank would also save on inventory changes, and maybe while the bank is closed. So I give the bank slots their own "BankContentUpdate" event and use Listen on uiEvents to call Bank.Save from it. Then I drop the button. Every drag into or out of a bank slot then writes into the open stash page. Switching tabs also needs a check: Save writes to the currently selected stash, so a refill during a tab change must not copy the old tab's contents into the new page. I still need to look at how the tab switch fills the slots and whether those writes raise the event.

The tests have to stop clicking "BankSave". They should cover two cases: an item put into the bank survives closing and reopening it, and an item taken back out stays gone from the bank after the same round trip. Tab-switch tests should still see each tab's own contents. The bank tab price goes from 50 to 3, so the shop test's juice totals for buying the tab three times need updating.